When loading a client's contracts fails, the screen just stays empty: the exception is swallowed, the user gets no message and nothing is recorded for us. The HTTP client and response are also never disposed. Users should be told something went wrong and asked to retry later, the error should be tracked, and resources should be released.

Right now the contracts-loading method clears ContratsList, creates an HttpClient with App.Token as the Authorization header, and calls the contrats endpoint with App.IdClient. Any exception lands in an empty catch (Exception). Only the finally block does anything: it resets IsBusy so the command can run again. The user sees an empty list with no explanation. Neither the HttpClient nor the HttpResponseMessage is disposed. I'll change both to using declarations so they are released when the method exits. A shared client is the bigger redesign. It is probably better in the long run, but it doesn't fit this small fix.

In the catch I'll name the exception. I'll show the same French alert through Acr.UserDialogs that the other list view model now uses, and pass ex to ((App)Application.Current).TrackError. That keeps error reporting consistent across these view models. The finally comment needs rewording because the catch no longer ignores errors. IsBusy still resets afterward. A test should force GetAsync to throw and then check three things: an alert appears, TrackError gets the exception, and IsBusy ends up false.